The submit-insurance queue can stall for good. If processing the head item throws an unexpected exception, the error is logged but the item stays at the head. The queue keeps retrying it, and DelayQueedSumbit never returns. Separately, a cached eligibility response with no internal status breaks the cache check. A failing item should be dropped so the rest of the queue moves on.

Right now the queue loop removes the head of wQueuedSubmitInsuranceCheck only when the item is submitted or its shell is disposed. The catch block for unexpected errors just logs through Logger.WriteError, so the same item is tried again on every pass. DelayQueedSumbit polls every 10 ms until the list is empty, which means one bad item blocks it forever. My fix is to also drop the head inside the catch. I take the same lock on the list and check that Count > 0 first, because the list may already have been emptied or changed. I'm choosing to discard the item rather than add a retry counter. That keeps the behaviour simple, and the error is still logged. The comment above the loop has to be updated so it no longer says a failing item stays at the head.

One likely cause of those exceptions is the cache check. It reads wResponseRow.internal_status directly, and on a typed row that probably throws when the column is DBNull. I'll guard it by checking wResponseRow["internal_status"] against DBNull.Value before comparing it to ActiveWithQuestions. A test should cover two things: a row with a null internal_status doesn't throw, and an item that throws is removed so DelayQueedSumbit returns.